Two spots in GameManager have names that hurt readability. The key-matching helper takes a note name as a single-letter parameter, `n`, so its checks are hard to scan. The waiting-room loader calls its local `nextStageNumber` even though the value is the current stage's number with the earlier subtraction undone. Both names should be clear, and behavior must not change.

CheckKeyMatch takes a KeyCode and a string `n` and tests that string for "Space", "Note_", "Up", "Down", "Left" or "Right". Space also accepts any name lacking "Note_". Nothing says `n` is a note name apart from the comment above it, so I'm renaming it `noteName` throughout the body. The waiting-room method is a similar case. It sets `nextStageNumber` to currentStageIndex + 1 and builds "Stage" + number + "WaitingRoom". The comment explains that the + 1 restores what was subtracted when the index was parsed, so Stage3Scene leads to Stage3WaitingRoom. Calling that "next" suggests we move on a stage, which is wrong, so `stageNumber` fits better.

Both names are local, one a parameter and one a variable. Callers pass arguments by position, so I don't expect anything else in the project to change, though a quick search for named-argument use of `n` is cheap. Every string literal and every comparison stays the same. Existing play tests should still pass: each arrow key matches its note, Space matches notes without "Note_", and the stage-3 scene loads Stage3WaitingRoom.